The lead view models spell out every database entity type in full, as DalteRio.Models.Database.leadnote, DalteRio.Models.Database.contact and DalteRio.Models.Database.lead. This makes the property declarations long and hard to scan, and they look different from how the types would be written elsewhere. The models should refer to these entity types by their short names. Their behaviour and shape must stay exactly the same.

Right now the file starts with only a Newtonsoft.Json using, so every reference to a database entity has to carry the full DalteRio.Models.Database prefix. That covers the LeadNotes list and its initializer in the first lead model, Contact, Lead and LeadNotes on LeadContactModel, and LeadNotes on LeadUpdateModel. Nothing is broken. The cost is only noise, and it is worst in the generic list initializers, where the long name appears twice on one line. Adding a single using for DalteRio.Models.Database and shortening the references fixes this without touching types, nullability or default values. The other option, declaring an alias per type, would add more lines and do less.

The one risk is name clashes. The entity classes use lowercase names such as contact, lead and leadnote. If DalteRio.Models, or some other imported namespace, also defines one of those names, the short form becomes ambiguous or binds to the wrong type. I probably need to check this, though the lowercase convention makes a clash unlikely. The sibling model files that use mashstatus, chartaccount, lab, mashfermentation and similar types get the same treatment, so the style stays consistent. There is no runtime behaviour to test. The check is that the project compiles and that serialization and model binding of these classes stay unchanged, because the type identities are the same.